Two names in the race scene's countdown and time-up code are misleading. The per-frame countdown routine is called `MyStart`, which suggests one-time setup. The timer's static `test` is really a once-only guard for the time-up state. Both should get names that say what they do, with behaviour unchanged.

`MyStart` runs from `Update` every frame. While `MainMenuScript.playClicked` is true, it adds `Time.deltaTime` to `lastUpdated` and shows 3, 2, 1 and GO, then clears the text. The name reads like Unity's `Start`, so people assume it runs once. `timer.test` is a static int that `timer.Start` zeroes. When `seconds` goes below zero, it is bumped so that `timeAd` is raised only once. The restart path in this script zeroes it again to re-arm that check.

This is a pure rename, so I rename rather than restructure. A bool would fit the once-only meaning better, but it would change the type that other code touches. `MyStart` becomes `RunCountDown` and `test` becomes `timeUpCount`. That means updating the `Update` call, the comment about replaying the countdown, and the restart reset here, plus the declaration and uses in `timer`. Other scripts may still refer to `test` or `MyStart` and need a search. A check should confirm the countdown still replays on restart and `timeAd` still fires once per run.